When a scene's managed control wakes up before the scene's scenes manager, the control ends up with a scenes manager that is not the one in the scene, and the real manager is lost. The control should get the scene's own scenes manager, and that manager should stay alive as the shared instance.

Today the `SharedInstance` getter creates a fresh `BFScenesManager` with `new` whenever `_SharedInstance` is null. A managed control that wakes first probably reads `SharedInstance`, so it gets a MonoBehaviour built outside any GameObject instead of the scene's manager. When the real manager's `Awake` runs later, `_SharedInstance` is no longer null, so it takes the else branch and is probably destroyed as a duplicate. Changing only the order the scene wakes objects in is not something I control, so the getter itself has to resolve to the real object.

I make the getter look up the existing manager with `FindObjectOfType` instead of constructing one. Then `Awake` on that same manager finds `_SharedInstance` already equal to itself, so I let `Awake` treat `_SharedInstance == this` like the null case: it keeps itself and calls `DontDestroyOnLoad`. One edge case: if no manager exists yet, the getter now returns null instead of a dummy, and callers may need a look for that. The test registers a scene that adds the control before the manager. After loading it and running a frame, it checks that the manager is still alive and is the same object as `SharedInstance`.